The generated TenderingSupport controllers don't agree on which DataSheetControllerBase they inherit from. PaymentModeQuestionBuyerControllerGenerated uses a TenderingSupport-local base, and its siblings point at various library namespaces. All of them should derive from the single shared AlneDex.DataSheetManager.DataSheetControllerBase, so data sheet controllers behave consistently.

PaymentModeQuestionBuyerControllerGenerated currently inherits AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase, closed over PaymentModeQuestionBuyerModel. Its sibling generated controllers are spread across several bases. Some use that same TenderingSupport-local one. Others use AlneDex.Mvc.BusinessItemLibrary.Controllers, AlneDex.Mvc.Controllers.DataSheetManager, or Fenlalio.CommonLibrary.MvcLib.Controllers. Because the same concept is spread over several types, behaviour probably drifts from one data sheet to the next. The fix is to make every generated controller inherit AlneDex.DataSheetManager.DataSheetControllerBase with its own model as the type argument, written fully qualified like the existing declaration.

The remaining risk is the overrides and members this class and its partial counterpart use, such as InitializeSelectAnyOtherThanDefaultP2GenElement. They still need checking against the new base's virtual and abstract signatures. If the old local base becomes unused, its removal needs a look too. Some sibling files also drop usings that become unused. The build itself is the main test, together with a check that a PaymentModeQuestionBuyer data sheet still initializes and renders its elements.